The dump command cannot show which album art the 3D side panels display, or which playlists a dropdown offers. Tests therefore cannot check that the AR panels show the neighbouring tracks' artwork, or that the playlist dropdown lists the expected entries. The dump output should include both.

Today Dump prints a path, then any text in quotes, an image's fill when it is below 1, the sprite name and a tint colour. A MeshRenderer's material texture never appears, and neither do a Dropdown's options. The AlbumPanel_GLeft and AlbumPanel_GRight planes are bare MeshRenderers, so dumping them gives only their path. I will add two optional suffixes in the same style as the others. The first is the name of the mainTexture of the renderer's sharedMaterial. The second joins the Dropdown's option texts with "|". I chain null-conditionals from GetComponent to sharedMaterial to mainTexture and finish with an `is Texture` pattern, so a missing piece at any level prints nothing. One caveat: `?.` on a destroyed Unity object skips Unity's null override, but GetComponent returning null is the usual case.

The planes also need their materials set from rotate.leftMaterial and rotate.rightMaterial in the scene setup. Without that there is no texture to report. The tests should check the left panel's texture name before and after the skip, and the full list of dropdown option texts in order, duplicates included.